The method that runs after a test in the SPRequest tester repeats the same site-and-web cleanup block word for word in four branches: the SPRequest test, the permissions object model test, the site column test and the object model user retrieval test. Each copy checks the site and the web held by the test class and disposes both. I want this cleanup to live in one place, so a future fix to disposal is made once and cannot drift between branches. What each test does must not change.

Today each of those four branches has its own copy of the same check. If both `_spClass.m_spSite` and `_spClass.m_spWeb` are non-null, it disposes the site and then the web. Three of the branches then call `UndoImpersonation`. The site column branch does only the disposal. The copies are the same now, but any change to disposal, such as handling the case where only one of the two objects is set, would have to be made four times. One copy could easily be missed.

I'll move the block into a single private helper on the form and call it from each branch where the copy sits now. This is a simple refactor. I keep the condition and the order exactly as they are: dispose only when both are set, site first, then web. Where `UndoImpersonation` is called stays the same too, so the site column branch still does not undo impersonation. I'm not changing what happens when only one of the two objects is non-null, because this work is meant to keep behavior identical. That case is worth a separate look, and once it is fixed in the helper it is fixed for all four tests. No other file needs to change, since the helper only reads fields the form already uses.

A test should check, for each of the four test choices, that the site and the web are both disposed when both are set. It should also check that neither is disposed when either one is null, matching the current condition. Finally, it should check that impersonation is still undone in the same branches as before.